In the test scene, the menu's steering toggle treats all four car buttons (Left, Right, Forward, Backward) as steering controls. Switching to wheel mode therefore disables Forward and Backward too, so the car cannot accelerate. Only Left and Right should swap with the wheel.

Right now the scene setup hands all four UIButtons to menu.buttonsSteering and all four Images to menu.buttonImages. So whatever the menu does when steering toggles applies to Forward and Backward as well as Left and Right. The wheel only replaces turning, though. Going to wheel mode should hide the two turn buttons and keep throttle and brake. I build the images in a local array, keep the full buttons array for other lookups, and give the menu two-element arrays holding only indices 0 and 1. I also set up the scene the way Start probably leaves it by default, which is wheel mode, so I disable those two buttons and their images at setup. Tests then begin from the real state.

The menu tests need updating. The toggle test looked at buttonImages[3], which is now out of range, so it should check index 1 instead. It should assert that Left and Right start disabled, that toggling turns them on and back off, and that pressing Forward (buttons[2]) in wheel mode still gives motorTorque. The touch press test used Left, which now starts disabled, so it should press Forward instead.